The document list box misbehaves in several everyday situations. The last wrapped line of a caption is dropped when rows are measured and drawn, and captions containing line breaks come out with the wrong height. Painting or marking a row visited when nothing is selected can fail, and every repaint creates drawing objects that are never released. The RTF export loses lines and can throw on some Unicode characters. A file named "rtf" is saved with no extension, and the file handle is not released when writing fails. All of these should work correctly.

The measure and draw paths split a caption on spaces and build a list of lines. The text still being built sits in LastLine, and a line only joins lines when the next word overflows the width. So whatever is in LastLine after the loop is never added. The final words of every caption are then neither counted in CaptionMeasurmentHeight nor painted. In both places, right after the loop, I will add LastLine when it is non-empty. The empty check keeps a trailing empty line from being added. The measure path also takes the caption as given, so a CR or LF inside it would probably upset the width arithmetic. I will strip both characters there before the "(noname)" fallback, so a caption made only of line breaks still gets that fallback. Whether the draw path needs the same stripping is something I still need to check, so that measuring and painting agree.

listBox1_DrawItem indexes DocumetListDataView with e.Index straight away. The list box can call it with -1, for example when the list is empty, so I will return early for a negative index. DoVisited reads listBox1.SelectedIndex the same way and gets the same guard. Returning is enough here: with no row there is nothing to paint or mark.

The draw handler allocates a SolidBrush for the white background, for the selection grey, for the blue or white indicator bar, and a Pen for the separator line, and disposes none of them. That leaks GDI handles on every repaint. I will move each into a using declaration local to its scope. This is simpler than caching them as fields, and it matches how the handler is written now. The long-lived TopTitleBrush, TopTitleBrushActive and BackTextBrush, plus Titlefont and Captionfont, belong to the control. I will dispose them from a Disposed handler hooked up in the constructor, using null-conditional calls on the fonts. I still need to confirm those fonts are not shared with anything else.

In the RTF building loop, each item writes its caption line, moves i forward, writes a \par, and does not move i forward again. The next item's first line then overwrites that \par, so the separators are lost. One more increment fixes this. I need to check that StringFile is sized for the extra slot per item, since the same arrays decide whether the final trailer line fits. In toRTFString, Convert.ToInt16 throws OverflowException for chars above 32767. RTF's \u keyword wants a signed 16-bit value, so I will compare the plain int value and emit unchecked((short)c) for chars above 255. The \'xx path gets the int value.

SaveToRTF removes the extension with GetFileNameWithoutExtension and then appends ".rtf" unless the bare name equals "rtf". That test seems meant to avoid a double extension, but it never sees an extension. Its only effect is that a file whose name without its extension is "rtf", in any letter case, is saved with no extension. I will always append ".rtf". The stream is not disposed if writing throws, so I will set myStream to null up front and dispose it in a finally block, with its own try, so a failing close cannot hide the message box.

Tests should check several things. A caption that wraps onto several lines must report a height that includes its last line. A caption with embedded line breaks must measure as one run of text. A draw with index -1 and DoVisited with no selection must do nothing. toRTFString on a char such as U+FFFD must give "\u-3?" and not throw. A two-item export must keep both \par separators. "rtf.txt" and "list.txt" must save as "rtf.rtf" and "list.rtf".